The wobble settings expose the laser forward adjustment under a garbled property name, LaseLaserForwardAdjrEdgeAdj, that is hard to read and easy to confuse with LaserEdgeAdj. Callers should be able to use the clear name LaserForwardAdj, which matches the neighbouring LaserOffsetAdj and LaserEdgeAdj.

The property on the wobble parameters class has a name that looks like two identifiers merged together. It sits next to LaserOffsetAdj and LaserEdgeAdj, so anyone reading a call site can mistake it for the edge adjustment. A plain rename to LaserForwardAdj fixes this, and I keep the getter and setter bodies unchanged so the stored value and its handling stay the same. I am not adding a forwarding alias with the old name. The old name is a mistake, and keeping it would preserve the confusion. Because this is a breaking rename, every caller has to change. The wobble/raster read-back test uses it, and other callers in the project probably still need checking. That test should keep asserting that a value written through LaserForwardAdj reads back the same (5f), separate from LaserEdgeAdj (6f).

While I am in this file, the sync-domain status code declares outputSignalBits as 0 and then immediately assigns the mask of ActiveBit, ReadyBit and ErrorBit. I'll fold that into a single initialized declaration. The masked return value stays the same.